The "don't show this again" popups each test or set a bare number (1, 2, 4, 8, 16, 32) in HidePopupValue. It is hard to tell which bit belongs to which popup, and it is easy to reuse or mistype one. Each popup's bit should carry a readable name used the same way everywhere, with no change in behaviour.

ShowBrowseViewPopup only shows its frmNoBorder when bit 2 of FM.Doc.HidePopupValue is clear. It also sets form.HideValue = 2, probably so the checkbox can set that bit. The same literal 2 appears in two browse-view checks in other files, and the corners, wall-calendar, expert-mode and picture-warning popups use 1, 4, 8, 16 and 32. Nothing ties a literal to its popup, so a new popup could easily collide with an existing one. I want a named flag type, HidePopupIndex, with one member per popup and the same powers of two. Named constants are not enough because they would still not group the bits. I cast to int at each use because HidePopupValue and HideValue stay int.

The member values must match the old literals exactly, or hide choices users have already saved would map to the wrong popups. The const fields in frmPictureMessage and frmCalendarPopup can still be initialized from the cast, since an enum cast is a constant expression. A test should check that each member's value is the old number, and that the browse-view popup stays hidden once bit 2 is set.